Retention in the file version engine has two problems. It acts on every job's versions at once, so the policy of one job can delete versions that belong to another. It also only marks versions as deleted and leaves their chunk references counted. The stored chunks of removed versions are therefore never freed, and storage keeps growing even though retention runs. Retention should consider only the versions of the job it is applied to. Each removed version should release its chunk references exactly once, including a version that breaks more than one rule.

Right now ApplyPolicy reads every non-deleted version from the repository, with no filter on job. It orders them newest first and runs both the count rule and the age rule over that one list, calling SoftDelete for each version a rule rejects. So a MaxVersions setting on one job trims versions across all jobs. A version that fails both rules gets SoftDelete called twice. Nothing touches chunk references, which is probably why orphaned chunks are never collected.

I'll change the signature to ApplyPolicy(Guid jobId, policy) and filter on JobId along with !IsDeleted. Callers of the old signature need updating; I still have to find them. I'll inject ChunkReferenceManager through the constructor, which means wherever this engine is built or registered must pass it too. The deletion goes through one local Remove helper. It returns early if IsDeleted is already set, then sets the flag, soft-deletes and releases references. Setting the flag on the in-memory object is what keeps the second rule from releasing the same references again. I prefer this to building a HashSet of ids, because the list is read once and the objects are shared between the two rules.

I release per file, taking the distinct chunk hashes within each file. That way one file repeating a chunk counts once, while two files sharing a chunk each release their own reference. I'm assuming references were added per file during backup; I should check that. RetentionService releases for its own deletes per version instead, taking the distinct hashes of the version's chunks. A test should pin three things: one job's retention leaves other jobs untouched, a version failing both rules drops each reference once, and chunks of removed versions reach zero references.